Clearing the hosted measurement data view in the Resistomat explore control fails when that view is not a Windows Forms UserControl. The cast yields null, and the later Remove and Dispose calls act on that null. Teardown should simply skip those steps for such a view and still reset the control's state.

Right now the cleanup block casts _measurementExploreDataControl to System.Windows.Forms.UserControl with "as". It then calls panHostDataControl.Controls.Remove and Dispose on the result without checking it. The existing comment even admits the assumption. If the view is of some other type, the cast gives null and Dispose throws. Because of that, the two reset lines that follow never run, so _measurementExploreDataControl and _currentMeasObject keep pointing at the old view and measurement object.

I'll guard the Remove and Dispose with a null check and leave the two field resets outside the guard so they always run. A hard cast would just turn the null failure into a different exception. Disposing the view by some other route isn't justified here, because only a UserControl view gets put into the panel, and probably only such a view is owned by it. The comment should say this instead of warning about the crash.

A test should host a view that is not a UserControl, run the cleanup, and check two things. No exception is thrown, and both fields end up null. A UserControl view should still be removed from panHostDataControl and disposed.